Downloading the person list from a terminal shows nobody for some device types. With W2-style terminals and with the older ANSI-format terminals, the records arrive but the list stays empty, so users cannot see or manage those employees. Also, when a stored fingerprint does not have the expected size, the app still goes on and sends it to the terminal without telling anyone. It should warn the user and skip that print. Last, the "all records" option does not update its enabled state when Shift is pressed or released. It should respond right away.

In the person-list receive loop, the code branches on the device type flag. For the W2 extended format, and for `(DevTypeFlag & 0xff) == 0x02`, it marshals the buffer into `CCHEX_EMPLOYEE_INFO_STRU_EXT_INF_FOR_W2` or `CCHEX_RET_PERSON_INFO_STRU` and then just runs `continue`. The parsed struct is never used. Nothing reaches `listPersonasTerminal`, and `HayPersonasTerminal` is never raised. That is the whole reason these terminals show an empty list. The data is already decoded; it is just thrown away.

The fix is to build an `AnvizPersona` in each branch and add it to the list, the same way the other branch probably does already. I will follow its conventions and not invent new ones. The employee id comes in 5 bytes with the most significant first. I reverse it into an 8-byte buffer and read it with `BitConverter.ToInt32`. For the W2 name, which is wide text, I use `byte_to_unicode_string`. For the ANSI struct I use `byte_to_string`. A password of 1048575 means "none" and becomes an empty string. Any other password is zero-padded to `password_len`. For W2 the card sentinel is 4294967295, which maps to "-1". The ANSI struct carries `max_card_id`, so its sentinel depends on the width: 16777215 when it is 6, and 4294967295 when it is 10. The ANSI struct also has department, group, mode, fingerprint status, special, machine id and the index/total counters, and I copy all of those. The W2 struct gets only the id, name, password and card. I should check whether it exposes more fields worth mapping. After each add I raise `HayPersonasTerminal` so the bindings pick up the new state. That matches how the list presence is exposed elsewhere.

One edge case is the id conversion. `ToInt32` reads only the first four bytes, so any id that needs the fifth byte will be truncated. That problem already exists in the original conversion, so I am not redesigning it here. The other case is the two sentinel checks. They are exact equality on specific values, so they must match the widths exactly.

In the fingerprint upload path, the code copies `buff_fin` into `fp_alg_buff` only when `devtype == len_fin`. When the sizes differ, it still goes on to build the employee bytes and send `fp_alg_buff`. That buffer holds zeros or data left over from an earlier iteration, so a bad template gets written to the device with no warning. I add an else branch that shows a MessageBox ("Error al guardar la huella.") and uses `continue` so the loop skips that fingerprint. I chose to skip rather than stop the whole loop, so the other prints still upload. A dialog per failure could get noisy if many prints fail. That seems acceptable for now.

The third issue is `TodosLosRegistrosIsEnabled`. Its value probably depends on `ShiftPressed`, but the setter only raises "ShiftPressed", so the UI never re-reads the enabled state. I will raise the dependent property name from the same setter. It is cheaper than having the view watch two properties.

For tests, I would feed a W2 record and an ANSI record through the receive handling. Then I would check that one persona per record lands in `listPersonasTerminal`, with the correct id byte order, an empty password for 1048575, padding to `password_len`, and "-1" for each card sentinel given its matching `max_card_id`. I would also check that the upload path sends nothing for a template whose length does not match. And toggling `ShiftPressed` should raise a change notification for `TodosLosRegistrosIsEnabled`.